The test classes each carry their own private reflection helpers for reading private fields and calling private handlers on the forms under test. These copies differ from one another. One binds with Private, one with Own, one with Any. One Call supplies (null, EventArgs.Empty) when given no arguments. Another always passes the form itself as sender. Some tests cast the result of an untyped Field. I want one shared set of helpers with the same names and behaviour in every test class, so the tests read the same way and a fix to the reflection lands in one place.

Right now LedCommunicationTests defines a Private binding-flags constant, an untyped Field that returns object, and a Call that passes its arguments straight through. Every use has to cast, as in (TextBox)Field(f, box) and (LedPanel)Field(main, "panel"). Every handler call spells out null, EventArgs.Empty. The message-box watcher skips Field and builds its own GetField call with Private to read msgbox_text. GprsTests, WifiTests and the drawing tests each hold a similar but different set. They vary in the generic Get<T>, in whether Static is included, and in what a handler call with no arguments actually passes.

The cause is simply copy-and-vary across files. The fix I'm going with is a single static class Reflect in the Tests namespace. It exposes Get<T>, Set, Call and Click, and each test file brings it in with using static Tests.Reflect. I'm folding Static into its binding flags and keeping the optional Type argument on Get<T>, because WifiTests reads static fields through a null instance. Instance lookups still resolve the same way with Static added. Call stays a plain pass-through. The "no args means a click" behaviour gets its own name, Click, which passes (null, EventArgs.Empty). That way Call(form, "AddToLPList", p) keeps meaning exactly what it says. A call with no extra arguments no longer quietly turns into a handler call.

An alternative the code itself suggests is to keep GprsTests' Call, which substitutes the click arguments when none are given, and make that the shared version. I'm not taking it. The overload would be ambiguous for any private method that really takes zero arguments. Click reads better at the call sites anyway. Another alternative is an extension-method style such as main.Get<LedPanel>("panel"). That would put extension methods on object and clutter IntelliSense for every type in the test project, so plain static imports fit better.

In this file the change is mechanical. Field casts become Get<T>, handler invocations with null, EventArgs.Empty become Click, and the System.Reflection using goes away because nothing here needs it any more. Call survives for AddToLPList. The msgbox_text read becomes Get<string>(box, "msgbox_text"). That is fine here because this watcher only touches forms whose type name is MessageBoxForm, so the field exists. GprsTests is different: its watcher checks whether msgbox_text is present on arbitrary forms. It has to keep its own GetField with explicit flags and its System.Reflection import, since Get<T> would throw on a missing field. GprsTests also defines its own Set(Form, box, text) for typing into a text box, which would clash with the shared Set(object, field, value). I'll rename that one to Enter.

One edge case is WifiTests. Its old Call passed the form itself as sender rather than null. Switching it to Click changes the sender to null. I need to check that formConnectToWIFIV3's Load and StartConnect handlers never look at sender. Probably they don't, but it deserves a look before I rely on it.

For verification, the existing tests are the spec. Every test in these classes should pass unchanged in meaning after the swap. That covers the IP and MAC dialog round-trips, the red foreground on bad input, the localized labels, and the lpList deduplication through AddToLPList. If any test throws a TargetInvocationException or a null reference from GetField, that points to a wrong binding flag or a wrong argument list in the shared helpers.